The notifications code holds the parsed "rdata" array in a local with an unclear, unrelated name. Readers have to work out what it holds. Give it a name that says it is the list of notifications, so the parsing code reads plainly. Behaviour must stay exactly the same.

The response handler parses the JSON, takes the array under "rdata" and keeps it in a local variable. It then walks that array on a worker thread inside Task.Run and fills a separate fresh list of NotificationInfo. The local's current name says nothing about notifications, so anyone reading the loop has to trace it back to know what it iterates. I am renaming it to notifications, which matches the comment above it and the NotificationInfo type. The same kind of cleanup is probably happening in the neighbouring screens, such as titleParts, title, progress and response, so this should match them.

The variable is used in exactly two places, its declaration and the foreach. Both must change together or the code will not compile. Nothing else changes: the parsing, the has_read handling and the UI-thread refill of the shared list all stay as they are. This is a pure rename, so no new test is needed. Existing behaviour, meaning the same notifications parsed in the same order, is what any check should confirm. A build is enough to catch a missed reference.